The game scene builds remote players differently from the demo scene's player model, so their animator states and layers do not match what the demo and the emote logic expect. Every player in the game scene should get the same model, parts and animator states as the demo, with emotes such as Facepalm on the same layer in both scenes.

Today the demo scene builds its player model inline: the PlayerAnimator parts, the cosmetics, the sound clips and the animator states, with the emote states (ShowcaseSet, Facepalm, Sleep, Dab and the rest) on layer 3. The game scene builds its player prefab on its own, and the emote test checks that Bob's animator is in "Facepalm" by reading layer 0. I am moving the model building into one helper shared by both scenes, so each state gets one layer. The game scene's prefab then has Facepalm on layer 3, and reading layer 0 probably no longer finds it. Keeping a separate layer-0 copy of the emote states only for the game prefab would bring back the split I am removing.

So the test has to read layer 3 in both places. After Bob's facepalm, his layer-3 state is "Facepalm". After the unknown "/nope" emote it must still be "Facepalm", which shows an unknown emote leaves the current state alone. The local player's dab check reads the "action" integer, not a layer state, so it stays as it is. The demo and game scene builders also need to use the shared helper; I still need to look at whether other tests read states by layer index.